Alerts for an account are built in a loop, and each alert needs its lobby fetched before it can be built. The Database routines are being renamed from camelCase to PascalCase. The string call that fetches each alert's lobby still uses the old name. It has to run the renamed routine so that alerts keep getting their lobby invite.

The alert loop walks IDs in groups of four. For each group it yields on StartCoroutine("getAccountLobby", ...) with the fourth entry as the lobby id. It then builds a Notification from getAccountLobbyResult. That field is shared and every fetch overwrites it, so each alert has to wait for its own fetch before reading it. Unity looks up a string-named coroutine at runtime. Once the routine is renamed to GetAccountLobby, the old string no longer matches any method, and the compiler does not catch that. So I will only change the string literal to "GetAccountLobby". The yield-then-read order stays as it is.

The other string call sites get the same renames: GetPlayer, GetAccountByID, AddAccountSettings and AddGameTime, and three of the AddGameTime calls also move from dbObj to dbObj.GetComponent<Database>(). I still need to search the project for any remaining lowercase names. A test should load alerts for an account with several invites and check that each Notification carries its own lobby, not null and not a stale result.